Dragging rows to a new position inside Now Playing or a writable playlist does not reorder them. The dragged tracks are inserted again at the drop point, so the list ends up with duplicates, and the originals stay where they were. This shows up when running under Mono. Dropping rows within the same list should move them to the underlined row and keep the track count unchanged. Drops from other panels or from outside the program should still insert. After a playlist changes, every view that shows that playlist should reflect the new order.

Today the drop handler reads `MusicBeeApplication.DragSourcePanel` when the drop arrives. The file-drop path builds a `FileContinuatonHandler`, and that handler calls `OnExternalFilesDropped`. That method is given no source panel at all. For Now Playing or a playlist, it computes an insert index from the underline and always does `listFiles.InsertRange(insertIndex, files)`. So a drag inside the panel copies the selected tracks rather than moving them. Then it either hands the list to `PlayManager.SetPlaylist` or saves the playlist and calls `parent.ReloadPanel()`.

Passing the source panel down alone would not fix this. Under Mono, `DoDragDrop` returns as soon as it has sent the drop, and the global is cleared at that point. By the time our drop handler runs, `DragSourcePanel` is mostly Nothing already. The source is still correct during the drag-over phase. So I will capture it at the top of that handler, next to where `inPanelDragDrop` is reset, and store it in a new protected field `querySourcePanel`. The drop then reads the field instead of the global. The field is overwritten on every drag-over, so a drop always sees the source from the drag that is actually over the panel. I prefer this to trying to delay clearing the global. That would mean changing how the drag is started elsewhere, and other panels may rely on the global.

`OnExternalFilesDropped` will take the source panel as a parameter. When the source is `Me`, it will build the new list with `PlaylistHelper.MoveFiles`. It passes the positions of the selected rows, mapped through `backingFileList(j).SourceIndex`, because the view may be sorted or filtered differently from the underlying list. It also passes the insert index and -1. I still need to check in `PlaylistHelper` what that last argument means. In the move case the files from the data object are ignored, because the selection already identifies them. One thing to watch: `SelectedIndices` is read inside the continuation, not at drop time. If the selection can change before file processing finishes, the wrong rows would move. Under the normal synchronous path that is probably fine. The fallback where the insert index becomes the end of the list, used when `dragUpdateVersion` no longer matches or there is no underline, still applies to moves. Such a move sends the selection to the end, which is an acceptable result.

The Now Playing branch already re-finds the playing track after building the new list. So a move should keep the current track playing at its new position, just as an insert does. The artwork-retag drop on the large album view stays as it is.

For playlists, I will replace `parent.ReloadPanel()` with `MusicBeeMain.OnNotifyContentInvalidated(contentLocation)`. Reloading only our own parent leaves any other view of the same playlist stale. A content invalidation for that location probably refreshes them all, including this one. I should confirm that it does reload the current panel, so the moved rows show up right away.

A test should cover four cases. First, dragging two rows within a playlist to a later underlined row yields the same number of tracks in the new order. Second, the same drag in Now Playing keeps the playing track playing. Third, a drop from a different panel or from Explorer still inserts. Fourth, a drop arriving after `DragSourcePanel` has been cleared still counts as an in-panel move, because the source was captured during drag-over.